In PMNetworkPlayer's bundle-loading loop, the component fetched from the "00.SidebarBundle" asset sits in a local called `_sb`. That name is cryptic, and its underscore prefix suggests a field. It should get a descriptive name so the duplicate-bundle check reads clearly. Behaviour stays the same.

For each bundle, the loop loads the "00.SidebarBundle" GameObject and takes its PMSidebarBundle component into a local named `_sb`. It then waits until PMCore.ActiveSceneName equals PMSharedData.LobbyScene. After that it walks existingBundles and compares each entry's bundleID with `_sb.bundleID`, logging "already exists" and setting `exists` on a match. The leading underscore reads like a private-field convention, and the abbreviation hides what the value is. Anyone reading the comparison has to scroll back to find out.

I'm renaming the local to `sidebarBundle`, after its type. The other option, keeping a short abbreviation, keeps the problem. The variable is used where it is declared and in the bundleID comparison. The lines between are elided, so I still need to check there for any other `_sb` reference before renaming. The rename should not change compiled behaviour, so the existing duplicate-detection behaviour is what a test should keep covering.